Buff cooldowns and skill-cooldown adjustments in the Buff class turn config values (in tenths of a second) into seconds with a hard-coded 0.1 factor. That factor is repeated in several places and can drift from the project's shared time-unit conversion. The conversion should follow the shared setting, so config timing is read the same way everywhere and changing the unit needs only one edit.

The Buff class sets BuffCD from buffConfig.Value1 for the cooldown-based buff type, and from Value2 for EBuffType_FriendMissEventDamageAttack, because that type uses Value1 as an attack percentage. Each time it multiplies by a literal 0.1f. The skill-CD change path does the same when it computes skillcd as the absolute value of Value1 times 0.1f. It then applies +skillcd to the target's active skill and -skillcd to the source's. These three literals all express the same tenths-of-a-second rule. Nothing ties them to the rest of the project, so they can quietly go out of sync with other timing code.

I'll replace each literal with GlobalVariable.TIME_CHANGE. That constant probably already holds the config-tick-to-seconds factor; I still need to check that it equals 0.1 and is a float, or behaviour shifts. The comments describing tenths of a second stay correct only if it does. The Math.Abs and sign handling stay the same. A test should pin down that Value1 = 25 still gives 2.5 s, that the FriendMissEvent type still reads Value2, and that the source and target CD deltas are still opposite.